The splash-screen test in the phone test suite loads the app without first pointing the business layer at the test database. It only passes when some earlier test has already set the provider and connection string, so it depends on test order and can touch whatever database the static settings last held. Every test that loads the app should run against the suite's own temporary database file. Separately, one stepper test reaches the first tab's list through a long inline chain that repeats lookup logic used elsewhere. It should share that logic so a layout change only needs fixing in one place.

Right now `Started` does two jobs. It sets `BLL.Provider` to `SqlServerFactory.Instance`, sets `BLL.ConnectionString` to a "Data Source=" string pointing at either the given file or the per-run temp `Database`, calls `Phone.Load()`, settles, and returns the `Main` page. `StartShowsSplashThenMainWithItsFlyout` cannot use it, because it has to check for `SplashScreen` before settling. So it calls `Phone.Load()` directly and never configures `BLL`. Because those settings are static, that test silently inherits whatever a previous test left behind. Run alone or first, it probably fails or hits a default connection.

I'll split the configure-and-load step out of `Started` into its own helper that returns the `App` unsettled. `Started` will then call that helper, settle, and assert `Main`, so its behaviour stays the same. The splash test will call the helper and keep its pre-settle assertion on `SplashScreen`. I could have given `Started` a flag to skip settling, but it returns a `Main`, and a flag would muddle that contract. A separate loader that returns `App` keeps both helpers honest. The optional `database` parameter carries over, so tests that pass their own file still work.

For the tabs, `Tab` already walks from `theTabView` to the item's `Content` to the `CV` collection view, then casts `ItemsSource`. The stepper test repeats that walk inline because it needs the `CollectionView` itself to hand to `Phone.Realise`, not the view models. I'll make the walk a helper that returns the `CollectionView`, and have `Tab` build on it. `Tab` keeps its `?.` on `ItemsSource`, so a list whose `ItemsSource` is null still gives null rather than throwing. The stepper test then becomes a single call to the new helper with `main` and index 0.

Tests should pin down that the splash test passes when run in isolation, since that shows it now sets up its own database. All existing tab and stepper assertions should keep passing unchanged. Other places that call `Phone.Load()` directly without setting `BLL` still need a look, including in other test files.